In the Chartboost interstitial callbacks, the location parameter is named `obj` in one handler and `arg` in the other. These names say nothing about what the value is, and they differ between sibling handlers. Both should carry a clear, matching name so the code is easier to read and maintain.

Right now `showInterstitial` takes a `ChartboostSDK.CBLocation` named `obj`, and `didFailToLoadInterstitial` takes the same type named `arg`. Neither body uses the parameter. `showInterstitial` logs and reports a full-screen success for the Chartboost channel through `HandleAdSuccess`. `didFailToLoadInterstitial` logs and calls `HandleAdFailedFallBack` with `Neocortex.requestedAdPosition`. So the whole problem is readability: the generic names hide that the argument is a Chartboost location, and the two handlers don't match each other.

I'm renaming both parameters to `location`, which matches the type and gives the pair one naming scheme. Renaming a parameter in C# leaves the signature the event system binds to unchanged. One thing I still need to check is whether any caller passes these by named argument, since those calls would break. That seems unlikely for delegate-subscribed handlers. There is no behavior change to test, so a successful compile is enough.